The discovery test fixture (DiscoveryPass) relies on fixed sleeps. After starting discovery it polls, and after stopping it waits a flat six seconds before copying the discovered table. That wait is both slow and unreliable: the test reads the table whenever the sleep ends, not when the pass has actually finished. The fixture should wait until the discovery pass really is complete, with a bounded timeout, and then take its snapshot.

Today the constructor calls EBSDiscovery.Start, then loops up to 100 times with a 200 ms sleep. Each time it locks DiscoveredList and breaks once both BothWays and MdnsOnly are present. It then calls Stop and sleeps a fixed 6000 ms before copying the list. That sleep guesses how long the rest of the pass takes. The thing worth waiting for is EBSfinder's merge, which is the only source of a port and comes after the mDNS entries. So "done" means the BothWays entry has a non-zero Port and its LastPoll is at or after MdnsOnly's LastPoll. I want to wait on that condition, not on the clock.

Both waits share the same shape: lock DiscoveredList, test a predicate, give up after a while. So I'll add one small helper built on SpinWait.SpinUntil with a 20000 ms limit. That limit matches the old loop's total of 100 × 200 ms. The helper means the lock is never forgotten. The second condition indexes the dictionary directly, which is fine because the first wait should already have found both keys. If it timed out without them, though, the indexer would throw, so that case still needs a look. A timeout simply falls through to the snapshot, and the tests then report whatever is missing.